The implementation of the IAM client class spells out the full namespace for the XML-RPC reply struct in every method, e.g. CookComputing.XmlRpc.XmlRpcStruct. This repetition makes each call line long and harder to scan, and it does not match the style we are moving toward across the client and connector code, where types are referred to by their short names. I want this file to refer to the XML-RPC struct type by its short name throughout, so it reads cleanly and matches its neighbours. Behaviour must not change at all: same calls, same arguments, same error checks, same return handling.

Today every public method in this class follows the same shape. It calls a method on the iam proxy and stores the reply in a local typed as the fully qualified CookComputing.XmlRpc.XmlRpcStruct. It then usually passes the reply to IpcExceptionUtils.CheckForException and either returns nothing, reads ret["result"], or hands the struct to ObjectUtils.GetModelObjectFromStruct. The only noise is the repeated namespace prefix on the local's type: fifteen methods, each with the same prefix.

There is nothing broken here. The need is readability and consistency. Related files are getting the same treatment, where long qualified names such as the connection type, ModelSpec and the XmlSerializer become short names backed by using directives. This file should match them.

The simplest route is a using directive for CookComputing.XmlRpc at the top, next to the existing System, connector and ipc usings, with each declaration changed to the short XmlRpcStruct. I could have used var instead, since every local's type is obvious from the proxy call. But var hides the reply type, which matters here because readers need to know it is an XmlRpcStruct to follow the ["result"] indexing. It would also differ from the explicit-type style used in the neighbouring files. A using alias for just the one type is another option, but a plain namespace import is what the other files do, so I keep to that.

The main edge case is a name clash. Once CookComputing.XmlRpc is imported, any of its type names could become ambiguous with types from com.melmedex.ingress.connector, connector.model, client.api.ipc or System. XmlRpcStruct itself probably isn't defined elsewhere in this project, but I still need to build and check for ambiguity errors, especially in the method bodies I'm not touching. I also keep every comment in place: the notes about arrays and null lists, the unchecked CreateGroup reply, the empty strings in CreateUser, ExecuteScript's use of conn.GetName(), and the DateTime.MinValue and null fallbacks. None of them change meaning. I deliberately leave the existing behaviours alone, including CreateGroup, CreateUser, FindGroup and FindUser skipping CheckForException. Changing any of that is outside this scope.

Nothing else needs to change. The iam proxy interface still returns the same type, and callers see identical signatures. The build must still reference the CookComputing XML-RPC assembly, which it already does because the fully qualified name compiled before.

There is no new behaviour for a test to pin down. The guard is that the project compiles without ambiguity warnings and that the existing tests for these methods still pass. If there are tests that stub the iam proxy, they should keep confirming a few things: a reported error in the reply still raises through CheckForException, BelongsTo and DeleteMember still unbox ret["result"] as a bool, and GetServerTime still returns DateTime.MinValue when "result" is absent. Those checks show the rename changed only spelling, not semantics.